Level indicators decide their theme look per state by hard-coding a state: reached and in-progress use the primary state, and not-reached uses the secondary. Each level-state mod should instead carry its own styling choice, so designers can set how each state looks without touching code.

Today, when the level state changes, the switch walks the mod list for that state and calls ApplyPreferredState on each mod. It passes ThemeUtil.ThemeInfo.PrimaryState for Reached and InProgress and ThemeUtil.ThemeInfo.SecondaryState for NotReached. So the state is fixed in this component, and every mod in a list is forced into the same state. I want each DoozyThemePropertyMod to own what it applies and decide it from its own serialized settings. Then the call becomes mod.Apply(this) in all three branches, with the component passed as context so the mod can reach the targets it needs.

Other work follows from this. DoozyThemePropertyMod needs an Apply method that takes this component type. Existing serialized mods probably need a sensible default, or their data migrated, so that current prefabs keep their look. Other callers of ApplyPreferredState still need a look. A test should set up each LevelState and check that every mod in the matching list is applied exactly once, and that mods in the other lists are left alone.